Ticking tree nodes from a stored '%'-separated path is unreliable. An empty path makes the form show an exception message instead of ticking nothing. When more than one node at some level has the same text, the wrong child gets ticked, or an index error appears. Separately, the automatic sale-price conversion can fail when the grid has no current cell. These errors reach users as pop-ups or wrong selections. Empty input should leave the tree untouched, every matching branch should resolve to the right node, and the price step should be skipped when no grid cell is current.

The path routine splits `valueStr` on '%'. It drops a leading empty element and then a trailing one. It then walks `treeView2` depth by depth, with a hand-unrolled block for each path length. Each block keeps integer counters (`num3`, `num4`, … `num46`) that it increments inside each `foreach`, so that it can index back into `Nodes[...]` for the next level. An empty `valueStr` splits to a single empty string, and the first check removes it, leaving an empty array. The trailing check then reads `strArrValues[strArrValues.Length - 1]`, which is index -1. That throws, and the comment says the catch shows the exception's message. The fix is to guard that check with `strArrValues.Length > 0`. An empty array then skips removal and, per the comment, nothing gets ticked. That is the outcome I want, and I will update the comment to say so.

The counter problem is subtler. Each inner counter is only ever incremented and is never set back when its `foreach` starts. Suppose two sibling nodes at one level both match `strArrValues[k]`. When the second match enters the child loop, the child counter still holds its final value from the first pass. The indices it computes then point past the real position. That either ticks an unrelated node or throws an out-of-range error. The same applies one level down whenever an outer loop re-enters an inner one. The counters are probably initialised once to -1 near their declarations. That makes the first traversal correct and every later traversal wrong.

The fix is to assign -1 to each inner counter just before its `foreach`. The first `++` inside the loop then yields 0 for the first child, matching the existing once-only initialisation. I leave the outermost counters (`num3`, `num5`, `num8`, …) alone, because their loops run once per call. Only nested counters need resetting.

I considered rewriting the walk as one loop over `strArrValues` that descends through a `TreeNode` reference, or using the enumerated node directly instead of re-indexing. Either would remove the counters altogether. But that touches every depth block and their tick logic further down, which I would need to re-verify level by level. Resetting the counters keeps the indexing scheme as it is and fixes only the stale state. The resets have to go into every nested level of every depth block, up to the deepest one at `num46`. Missing one would leave that depth broken.

The price handler is a separate issue. It reads the settings row, checks `changeForooshPriceArziAuto` and `radDropDownList1.SelectedIndex`, and then does the conversion. The body probably writes into `grid1.CurrentCell` or its row. It fails when the grid is empty or nothing is selected. I add `this.grid1.CurrentCell != null` to the existing condition, so the conversion silently does not run in that state. I still need to check whether other handlers in the form touch `CurrentCell` without the same guard.

Tests should cover several cases. An empty `valueStr`, and one that is just "%", should tick nothing and raise no error. A path with leading and trailing '%' should resolve like the bare path. A tree with two same-named siblings at level one, where only the second has the wanted child, should tick exactly that child; the same case should be repeated at a deeper level in one of the longer blocks. For the price path, the handler should run with an empty grid and a qualifying amount and leave everything unchanged without throwing.